Version reads for the Genesys hub/PD path can end up reporting the wrong result when the Genesys CLI closes its output but keeps running for a moment. They can also misreport when the tool is missing altogether. Both cases should give a reliable answer: a tool that printed a good version and exits 0 should read as Success, and a tool that is absent should read as Fail.

Right now the Genesys runner reads the tool's output and logs it, then takes _process.ExitCode in a finally block. It never waits for the process to end. If the tool closes stdout and then lingers, the exit code is read before the process has exited, and the exit code does not exist yet. If the tool never starts, for example because the executable is missing, the catch only logs. The finally block then dereferences _process anyway. The fix I intend is to call WaitForExit after the output loop, to null _process in the catch, and to return -1 when it is null, so no caller reads that as success.

The test for this file should pin both cases. The first case is a script that prints "[PD](6060)" for /va, closes fd 1, sleeps 2 and exits 0; it must give Success for "-v TPS65987D_GL 05E3 0610". The second case removes the tool, and the same call must give Fail. The sibling AT32 and DisplayLink runners share this pattern, so they need the same treatment.